Provider entries from the auto-discover provider list can carry several notes, one per language, but nothing currently chooses which one to show. The note a user sees should match their UI language when possible, else English, else whatever is present, and there should be none when no notes exist.

The provider class deserializes a Notes element whose Note array holds entries with a Lang and a Text. Nothing on the class picks one of them, so any caller that wants to display a note would have to index into the array itself, probably just taking the first, and ignore the user's language. I want one method on the provider that does the selection. It returns null when Notes or its array is missing or empty. Otherwise it looks for a note whose Lang matches the current UI culture's two-letter ISO name, ignoring case. Failing that it looks for "en", and failing that it takes the first note.

Comparing on the two-letter name means a note tagged with a region, like "pt-BR", won't match. That is acceptable for now. A note with a null Lang is safe because string.Equals handles null. Callers that currently read notes directly still need a look so they can switch to this method. Tests should pin down each of the following: an exact language match, matching that ignores case, the English fallback, the first-note fallback, and null for missing or empty notes.